Calling AddSection on a report after a load case is added but before it has any chapter fails with an exception instead of being refused. It should return false and leave the report usable, so later paragraphs still land in the current description subsection.

The CurrentChapter getter checks only that CurrentLoadCase is not null and then reads CurrentLoadCase.Chapter.Length. A freshly added load case has no chapters yet, so Chapter is probably still null. AddSection probably asks for CurrentChapter, so it dereferences null and throws rather than returning false. I fix this in the getter by also requiring CurrentLoadCase.Chapter to be non-null, so it returns null the same way it already does for an empty array. Adding null checks to each caller would be the other option, but every caller that reads CurrentChapter gets the fix from the single guard.

In the existing add-methods test I call AddSection("S") right after AddLoadCase("LC"), before any AddChapter, and assert that it returns false. Then I add the paragraph "no chapter yet" and expect it in Description[0].SubSection[0], ahead of "no section yet". That confirms the refused section creates nothing and paragraph routing still falls back to the description subsection.